The printer list form queries WMI for printers to fill the list, and again when it toggles a printer's RawOnly setting. It does not release the WMI objects it gets back in a reliable way. If the list loop throws partway through, the searcher and collection are never disposed. The per-printer management objects are never disposed in either path. This tool runs in long-lived Citrix sessions, so these handles should be freed promptly, even when an error occurs. Behaviour visible to users must not change.

Today the method that loads the printers creates a ManagementObjectSearcher for Win32_Printer and gets a ManagementObjectCollection from it. It then loops over each ManagementObject to build a ListViewItem, and only afterwards calls Dispose on the collection and the searcher. Any exception inside the loop skips both calls. The RawOnly toggle is worse. It builds a searcher with an escaped WHERE Name clause and iterates query.Get() directly. Neither the searcher nor the collection from Get() is ever disposed. Neither method disposes the individual ManagementObjects.

I'll wrap the searcher and the collection in using statements in both places, so cleanup happens on every exit path. The toggle path needs the collection held in a named variable so it can be disposed. Inside each loop I'll dispose the current ManagementObject once I'm done with it. In the list loop that is after its properties have been copied into the ListViewItem. In the toggle loop it is after Put() has written RawOnly back. If an exception hits mid-iteration, that one object is not disposed, but the collection and searcher still are. Adding a try/finally per item would be heavier than this case needs. The WQL escaping and the list-enabling logic around it stay as they are.

Any test should check that loading still fills one row per printer, with the column order from the designer. It should also check that toggling still flips RawOnly and shows the green success message. This work is part of a broader round of disposal fixes, such as Ping and the upload service, so the same pattern should hold there.